The packet parser's PHY-type and channel logic is hard to read and review because the PLCP info model exposes most of its fields under placeholder names like Flag14, Value18 and Value21. Anyone checking whether a frame is classified as 802.11ac, n, a, b or g, or how a channel is derived from frequency, has to cross-reference the constructor to know what each field means. I want the PLCP fields to carry names that say what they hold, and the parser and comparison code to use them. Classification and channel results must not change.

Right now the PLCP info constructor takes well-named parameters such as fcsPresent, dataRateBps, fiveGhz, cck, ofdm, spatialStreams, channelFrequency and vht, but stores them in properties called Flag5, Value6 through Value25. The PHY-type check reads like "if Flag24, else if Value18 > 0, else if Flag14…", which hides that it actually means VHT, then spatial streams, then 5 GHz, then CCK or a DSSS rate without OFDM, then OFDM or any nonzero rate. The channel routine calls ChannelFromFrequency with Value21 and rebuilds the whole record positionally from Flag and Value properties. Oddly, the parser already refers to DataRateBps and ChannelNumber in a couple of places, so the names are half-migrated. That needs a look, because the model as it stands seems to define Value6 and Value22 for those slots.

I'll rename the properties in the model to match their constructor parameters, then update every caller: the PHY-type and channel code here and the comparison helpers. Those helpers also have unclear names like CompareCvToCx, so I'll rename them after the first and last field each one compares. Value26, Value27 and Value28 stay as they are, since their constructor parameters give no better meaning. I'm doing a plain rename and not reworking the record's construction, so behaviour stays identical and the change is easy to review. Other code in the project that touches the old names still needs to be tracked down.

The risky spot is the positional rebuild in parseChannel. Many neighbouring arguments share a type: TwoGhz and FiveGhz, Cck and Ofdm, and several ints. Swapping two of them would compile and silently corrupt data. A test should build a PlcpInfo with distinct values in every field, run it through parseChannel with a frequency that changes the channel, and assert that only ChannelNumber differs. Tests should also fix the PHY-type precedence, for example that Vht wins over SpatialStreams and that a DSSS rate with Ofdm set gives G.